When the operator panel's WPF content cannot load, as under Mono, the panel quietly logs the error itself and shows up empty. The operator-interface command then looks as if it worked, with the panel reported visible but blank, and the failure never reaches the command that opened it. The failure should surface from the panel's activation to its caller, so the command that shows the operator interface can handle and report it instead of leaving a silent empty panel.

Right now ActivateControl wraps CreateHostedControl and Controls.Add in a try/catch that passes the exception to Helper.OutputLog and carries on. CreateHostedControl and ReleaseHostedControl carry NoInlining so that the WPF types are only touched inside them, which lets that catch see a WPF load failure. The result is an empty panel and no signal to the caller. I want the exception to go up. The test comment says ShowOperationInterface logs a failure in activation, so it can decide what to tell the user. Logging in both places would duplicate the message and still hide the failure from the command. So I drop the try/catch entirely rather than rethrowing. Once nothing local catches, NoInlining has no purpose, so it goes, along with the now-unused System, System.Runtime.CompilerServices and PickMasterPP.Common imports. The header comment loses its line about the empty panel.

One edge case: if CreateHostedControl throws, _operatorsPanelCtrlHost stays null, so a later activation tries again. I should check that deactivation only releases a non-null host. I should also confirm that ShowOperationInterface really catches and logs with the method name in the text. The UI test under Mono should run Rbn_Simulation_OperatorInterface_ID and assert that a logged message contains "UCOperatorsPanel.ActivateControl", rather than asserting the panel is visible.